The paging code on this admin page, which lists imported files with their last timestamps, is hard to follow because its local names mislead. The per-page setting is called `usersPerPage` though the rows are files. The total row count is called `pageSize`. The running row index is `dog`, and the timestamp is `qq`. Anyone changing the pager has to reverse-engineer what each variable means, and `pageSize` invites exactly the wrong reading. I want the names to say what the values are, with no change to what the page shows or how it pages.

The method works out how many rows go on a page. If `cs.RowsPerPage` is 0 it falls back to a default of 20, held in `DefaultIndex`. Otherwise it uses the configured value, stored in `usersPerPage`. Next it counts every row in `gridTable` into `pageSize` and passes both numbers to `HyperPager1.SetupPageLimits`. It then walks the rows with a counter `dog`, which starts at `SavedPageNum * usersPerPage`. A row is kept when that counter falls in the current page's half-open range. For kept rows it reads `qq` from `PAGE_LastTimeStamp`, and a zero value means the file is still importing. The other names match what the values do, so the fault lies only in these few.

Five names are wrong. `DefaultIndex` is not an index but a default row count. `usersPerPage` counts files, not users. `pageSize` is the total number of rows, not the size of a page. That one is the most harmful, because the value goes straight into `SetupPageLimits` beside the real page size. `dog` and `qq` carry no meaning at all. I will rename them to `defaultRowsPerPage`, `rowsPerPage`, `totalRows`, `rowIndex` and `lastTimeStamp`. These follow the existing comments and the `RowsPerPage` config property. I will also inline the temporary `dto` into the assignment to `row[PAGE_LastTimeStamp]`, since it holds one value used once.

The code suggests some bigger cleanups. The `foreach` that only counts rows could become `gridTable.Rows.Count`. The range test could be rewritten with the `- 1` dropped in favour of `>=`. The choice of rows per page could be a single conditional expression. I am not doing any of these now. Each looks equivalent, but mixing them into a rename makes the change harder to check at a glance. Here the goal is that every line reads the same as before apart from the identifiers. The odd indentation mixing tabs and spaces also stays as it is, so the change stays small.

Before I finish, I need to check that these names are used only in this method. They look like locals, but I should search the class to confirm nothing else refers to `usersPerPage` or `pageSize`. I also need to make sure the new names do not clash with a field or property of the same name. `rowIndex` and `totalRows` are generic enough that a clash is worth checking. Inlining `dto` keeps the same `long` from `ToFileTimeUtc()`, so the value stored in the data row is unchanged.

A test should show that nothing about the output changes. With `RowsPerPage` set to 0, the pager should get 20 rows per page and the true total row count. With page index 1 and 20 rows per page, exactly the rows at positions 20 to 39 should appear, and a final short page should show only what remains. A row with a zero timestamp should still show "Importing..." and get a current-time timestamp. A non-zero timestamp should still be formatted from UTC to server local time. A non-zero configured `RowsPerPage` should be passed through unchanged.